The CharConvBuilder classes have redundant casts scattered through them. Setter objects are cast to MappingSetter before they go to the mapping parser constructors, and string literals are wrapped in `(string)`. The casts add noise and make the builders harder to read and compare. The builders should be cleaned up so the code reads naturally and behaves exactly as before.

In this builder, a MultiByte12MapSetter is created for the "character_data" pass. A second setter, an ExtraMapSetter, is created for the optional "replacement_chars" pass. Each one is explicitly cast to MappingSetter before it is handed to the MappingParser constructor. The constructor's third parameter is probably typed MappingSetter, and both setters are probably subclasses or implementations of it. If so, the upcast is implicit and the explicit cast changes nothing at runtime. I want to drop it at both call sites and pass the setter directly. The converter kind of 1 and the ucsReplacement argument stay as they are. The early return on a failed parseMapping also stays, so behaviour should be identical.

The same cleanup belongs in the sibling builders, which share this structure with different kinds and setters. Those are the GB18030 builder, the JAEUC builder, the single-byte builder, and the LCFixed and ZHTEUC builders. Some of them also have `(string)` casts on literals that are just noise, and one casts its converter object to CharacterConverter12Byte. I need to confirm each removed cast is really a no-op. That means checking that every setter type converts implicitly to MappingSetter, and that no overload of the parser constructors becomes ambiguous without the cast. A build is the main check. Tests should confirm that building each converter still produces the same output as before.